The WebDropDown control has small readability issues: a misspelled region label ("IPosBack") and needless temporary variables in the postback handler and in OnPreRender's script registration. Tidy these up so the code reads cleanly, with no change in behavior for users of the control.

RaisePostBackEvent copies eventArgument into a local named arg only to split it on ':', and the region wrapping it is labeled IPosBack, which is a typo for IPostBack. In OnPreRender, the results of renderer.RenderGeneralJavaScript and renderer.RenderSpecificJavaScript go into locals str and newStr that are each used once, in the next Page.RegisterClientScriptBlock call. None of these locals adds meaning, so I fix the region name, split eventArgument directly, and pass the render results straight into the registration calls.

I leave commonJS as it is, because it feeds String.Format with JavaScriptFileNameCommon and the separate step reads more clearly there. The registration keys "IGWebJS" and rp.Name+"JavaScript" stay the same, and so does the order of the render calls, so the emitted script should not change. The args == null check stays too, even though Split probably never returns null. A test, if I write one, only needs to confirm that the same script blocks get registered and that postback arguments still split the same way.